The agreement sync method builds its shop-specific Convenio query in a variable named syncOperadorFuncao, a name that suggests operator functions and not agreements. Anyone reading or changing the agreement sync is misled about what the query returns. The variable should be named for the agreements it holds, with no change in behaviour.

The method holds a deferred IQueryable of Convenio. It joins dcCentral.Convenio to SincronizacaoLoja on ccv_Codigo equals szl_Codigo and filters on the "CCV" prefix and p_CodeShop. That query is then enumerated by AddRange while the context is still open, and the Where skips rows already in agreementCentral by ccv_CodigoEmpresaLoja and ccv_Codigo. Its name, syncOperadorFuncao, probably comes from a similar method for operator functions, and it hides what the query is for. I'm renaming it to syncAgreement, which matches the par_liAgreementAlterar and agreementCentral names around it. The ObservacaoMarca sync has the same kind of mismatch, obc_for_shop for an obm query, so it gets the same fix.

This is a rename of a local only. The join, the filter, the dedup predicate and the enumeration before disposal stay the same. The only other change in this method is updating the single later reference. A test should still pin the output: agreementCentral first, then shop-synced rows with no duplicate (ccv_CodigoEmpresaLoja, ccv_Codigo) pairs.